The shell's start-up view model no longer builds. The back-stage load-state enum now names its outcomes Success and Error, but the handler that reacts to loading still checks the old outcome names. It also imports a custom-controls namespace that no longer resolves. The shell has to compile again, still opening the login window when loading succeeds and still reporting and logging the failure when it does not.

Instance_LoadStateEvent copies e.OutputMsg into Message. It then branches on e.RuningState, checking the old BackStageProcessRuningState.Sucesse and Failed values. The enum now exposes Success and Error, so both comparisons fail to compile. The new back-stage tests assert on Error and MoveNext, which confirms the new names. I only rename the compared values and keep the branch bodies unchanged. Success still logs "运行成功..." and calls ShowLoginWindow. Error still logs the error text and runs the existing blocking wait before exit. I don't add an else or map MoveNext here, because that would change behaviour and isn't needed.

The using for LorveZo.WpfClient.UI.CustomCotrols.Common is stale and probably breaks the build, so I drop it. If anything in this file still needs a type from that namespace, compilation will tell me. Other ViewModels are having their usings cleaned the same way. A test should raise Success and Error states and check which path each one takes.